The serial-port parameter code in the ESC configuration tool has accumulated redundant noise, and it makes the logic harder to read and review. There are casts that do nothing, temporaries that are declared and then immediately assigned or never used, and values that are assigned twice. The wanted outcome is cleaner, tighter code in the throttle-parameter parsing and the RPM text-box key handlers, consistent with similar cleanups elsewhere in the project. Behaviour must stay exactly the same: the same values, the same validation ranges and the same input rejection.

When parameters arrive, the code rebuilds ThrottleHigh, ThrottleMedium and ThrottleLow from byte pairs in ParaRecieved, low byte plus the next byte shifted left by 8. Each value is then divided by 4 and wrapped in an (int) cast. Both operands are already int, so the division is integer division and the cast adds nothing. Dropping it keeps the truncation and the range checks (1600–2200, 1200–1800, 900–1500) and the fallbacks 1900, 1500 and 1100 exactly as they are.

In the KeyPress handlers for textBoxBTStartRPM and textBoxBTEndRPM, a String NewString is declared, then assigned on the next line, then passed once to Convert.ToUInt16. I can inline the new String(correctLists.ToArray()) expression straight into the conversion. The order of evaluation is unchanged, so any exception Convert.ToUInt16 might throw on odd input happens at the same point as before. I leave that handling alone, because this is a pure readability pass. The > 255 check and e.Handled stay the same.

I considered going further, for example sharing one helper between the two nearly identical RPM handlers. I'm keeping this to local simplifications so each one is obviously behaviour-preserving, matching the cast and temporary cleanups going into the connect and parameter-display code. Testing should confirm that known byte buffers still produce the same throttle values and defaults at the range edges. It should also confirm that typing a digit which pushes either RPM box above 255 is still rejected.